Generating the first page of a price quote has two failure modes that are hard to notice. If the quote notes lookup keeps returning null, quote generation hangs forever instead of finishing. And if anything goes wrong while the page is being drawn, the error is only printed to the console. A half-drawn page is left in the document and handed back as though it were complete, so users can get a broken PDF with no sign of the problem. The page should either be drawn completely or fail visibly, leaving no partial page behind, and a missing notes source should not hang quote generation.

Right now CreatePriceQuote_FirstPage calls document.AddPage() first and then does all the drawing inside a try block. The catch only writes ex.Message to the console. After that, control falls through to return page, so the page stays in the document with whatever was drawn before the exception, and the caller cannot tell it apart from a good page. Separately, the notes are fetched with GetQuoteNotes("QuoteNotes", false) inside a while loop that calls ThreadDelay and asks again for as long as the result is null. There is no limit, so a source that always returns null hangs the call.

For the exception path I want the catch to keep the console log and then remove the page from document.Pages and rethrow with a bare throw, which keeps the stack trace. Returning null was another option, but that still lets callers carry on without noticing. Only adding the page after drawing succeeds would also work, but the drawing code probably depends on having the page from the start, so removing it on failure is the smaller change. After this, the final return is reached only when the whole page has been drawn. The summary comment and the inline comments must say the same.

For the notes I change the loop to a single retry: if the first result is null, wait once with ThreadDelay and ask again. If it is still null, no notes are drawn. The check that follows becomes QuoteNotes != null && QuoteNotes.Count() > 0. That keeps the existing behaviour where an empty result also skips the preliminary disclaimer. A null result now gets the same treatment instead of throwing.

Since the method now rethrows, every caller needs a look to see how it handles an exception that was swallowed before. Tests should cover three things. A failure partway through drawing must leave the page count unchanged and let the exception reach the caller. A notes source that returns null twice must finish without notes and without hanging. A source that returns null once and then data must still draw the notes.